The startup registry setup creates the product key, the Profiles key and one subkey per profile, but never releases any of these RegistryKey handles. They stay open until garbage collection runs. Every key opened during setup should be closed once it is no longer needed.

Right now the setup routine calls CreateSubKey on the current-user root for the product key and throws the returned RegistryKey away. It then reassigns rkCU to the Profiles key and, inside the loop over numProfiles, creates each numbered subkey and throws that away too. Finally it leaves the Profiles key itself open. Each of these is an unmanaged handle that lingers until a finalizer runs.

The least invasive fix is to call Close() directly on the results whose only purpose is to make sure the key exists, and to close rkCU after the loop. That keeps the flow and the variable reuse unchanged. Wrapping each call in using blocks would also work, but it would restructure code that has no early exits here. If the code between creating Profiles and the loop can throw, the key would still leak, and a try/finally might be worth a look. CreateSubKey on the current-user hive probably never returns null in normal use. A test should check that the keys still exist after setup runs and that repeated runs succeed.